On the PF2013 configuration screen, outside supervision, switching the input type to digital and then back to analog leaves the channel panel and its channels button in the wrong state. Toggling the input type should enable or disable the channel settings exactly as loading the screen does, so channels can be edited again after returning to analog.

The handler for the digital/analog radio buttons reads RDB_numeriqueON.Checked. It toggles PNL_es and BTN_es and shows or hides the per-display device and channel combos. It never touches PNL_voiePF or BTN_voies. Loading the screen applies the rule that, outside supervision, channels can only be set in analog mode. A later toggle ignores that rule, so the channel panel stays in whatever state loading left it. I add the same rule to the handler: when Global.Oblevo is false, PNL_voiePF and BTN_voies are enabled only when not digital. When Oblevo is true I leave them alone, as loading probably does. I keep the rule in the handler instead of reworking the load path, so both paths stay consistent without extra changes.

The test in the LCCS station suite drives this on the started screen. It clicks RDB_numeriqueON and asserts PNL_voiePF is disabled. It then clicks RDB_analogOFF and asserts both PNL_voiePF and BTN_voies are enabled again. This pins the round trip, not just one direction.